The domains editor component, which renders the text boxes and the Registered switch for a domain's settings, does not build. Every field binding passes its ValueExpression (and, for the switch, its CheckedExpression) in a form the C# compiler rejects, so the whole editor project fails to compile and none of its pages can run. The bindings need to be written so that the project compiles again. Each one must still name the same property as its Value and ValueChanged, so that form validation and field identification keep working for every input.

In each field block of the render tree, the component opens a Syncfusion SfTextBox, or an SfSwitch<Boolean> for Registered. It sets Value (or Checked) from a property on ese, sets ValueChanged (or CheckedChanged) through EventCallback.Factory.Create to write the new value back, and then adds a third attribute, ValueExpression or CheckedExpression. That third attribute is built as new Expression<Func<String>>(() => ese.Identifier), and the same form is used for OleDBConnectionString, OleDBType, ServiceURL, ServiceDomain, ServiceUserName, ServicePassword, AuthenticationMode and, with Func<Boolean>, Registered.

That form cannot compile. Expression<TDelegate> has no public constructor that takes a lambda. A lambda only becomes an expression tree when the compiler converts it to an Expression<T> target type, and "new" gives it no such conversion. Removing the "new" alone does not help either. AddAttribute's value parameter is typed as object, and a bare lambda cannot be converted to object, so the compiler still needs an explicit target type. This is a build break, not a runtime fault, and it covers all ten expression attributes in the file.

The simplest correct form is a cast: (Expression<Func<String>>)(() => ese.Identifier). The cast gives the lambda its target type, and the compiler then builds the member-access tree that the components read to find the model and property name. I considered building the tree by hand with Expression.Lambda and Expression.Property, or adding a small helper that takes an Expression<Func<T>> parameter and returns it. Both work, but they add code for something the language already does in a single cast. The cast is also the form that component-binding code usually takes, so the file stays consistent with the Value and ValueChanged lines beside it. I keep every sequence number and the closing calls exactly as they are, so the render tree's structure does not move.

The edge cases are about matching types and targets. The switch binding is Boolean, so its cast must be Expression<Func<Boolean>>. A Func<String> there would not match the switch's generic parameter and would fail again. Each expression has to point at exactly the property its Value reads and its ValueChanged writes, because EditContext derives the FieldIdentifier from the expression. A mismatch would attach validation messages to the wrong field without any error. I am only changing how the expression is written and not which property it names, so each pairing stays as it is. The ServicePassword box also receives a Type attribute taken from inputType, and that stays untouched.

Other code may use the same pattern. Any other hand-written render method in the editor that builds ValueExpression or a similar expression attribute with "new Expression<...>" would fail the same way, so I still need to search the project for that construction. The edit models are being reshaped at the same time, and OleDB properties are moving into their own class, so I should also check that the properties bound on ese still exist under these names once those files land. I have not confirmed that here.

The first check is that the editor project compiles. Beyond that, a useful test renders the component inside an EditForm with a model and asserts two things. Each input's expression should resolve to a FieldIdentifier whose model is the bound ese and whose field name is the expected property. Editing a text box or toggling the switch should also update that property. Together these pin down both the compile fix and the binding targets.